Comparing cells for equivalent formatting throws a NullReferenceException when a cell's XObject has no converter set. Cells with no converter should compare normally: two cells without a converter count as equivalent, and one with and one without do not. Grids with converter-less cells should stop crashing.

The equivalence check for DO and AO cells works in two steps. If neither converter is one of the shared providers, it compares the converters' runtime types. Otherwise it requires the very same converter object. A null Converter is never equal to any provider, so a cell with no converter ends up in the type-comparison branch whenever the other cell's converter is not a provider either. There, calling GetType on null throws. The fallback branch, which already uses object.Equals, handles null without trouble.

I'm using the null-conditional form, Converter?.GetType(), and leaving object.Equals to do the comparison. Two nulls then count as equal, and null against a real type does not. That is the behaviour I want, and it needs no extra branching. The same pattern appears in many sibling modules in A3500E, A2500, A2750LM and A3700N, so the same edit goes there too. Some of those use the Type.Equals instance form, which also has to change. A test should cover three cases: both converters null, exactly one null, and two same-typed non-provider converters.